The insured portion of a cause-of-loss record (the INSURED element) can't be handled through the shared claim-document contracts in the Jalterel core project. Neighbouring claim documents (admin info, building worksheet, billing sheet) are being brought under those contracts at the same time. Code written against the core contract for the insured part of a cause of loss should be able to read and set its fields, including the advised date as a plain .NET date. The schema metadata on its attributes should also use the same type and usage vocabulary as the rest of the claim documents, so schema tooling treats them consistently.

Today COLInsuredDoc derives only from XactDoc. It exposes Advised and HasAttorney as bools through ReadBool, Attorney as a string through ReadString, and DateAdvised as an XWDateTime read with ReadDate and written with WriteDate against the "date" attribute. Each getter carries a SchemaMethod attribute using TypeOfData.Boolean or TypeOfData.Date with SchemaUsage.Required. The sibling documents are moving to TypeOfData.type_xbool / type_date / type_string and SchemaUsage.required, so this class has to move too or it falls out of step with the renamed schema vocabulary.

I'll have the class implement Jalterel.Core.Project.ClaimDoc.ICOLInsuredDoc. The only member whose type differs from the interface is DateAdvised: the contract probably wants System.DateTime, while the class holds an XWDateTime. I'll add one explicit implementation. Its getter returns DateAdvised.DateTime, and its setter wraps the value in new XWDateTime(value, SaveFormat.Date). That matches the date-only attribute and the pattern used for ReferralDate, ReportDate and the invoice dates elsewhere. It also leaves the public XWDateTime property unchanged, so existing callers keep compiling. The bool and string members presumably match the interface directly and need no bridging, though I still need to confirm the interface declares them with the same names and types.

One oddity stays as it is. Attorney is tagged type_xbool but is read and written as a string, as the existing comment says. I'm only renaming the enum members here, not changing how the value is stored. The explicit member means callers on the interface see DateTime. Setting a value that carries a time-of-day component will be saved with the Date format, and the time is probably dropped. That is the intended behaviour for this attribute.

Other claim documents must get the same treatment in step: AdminInfoDoc, BuildingWksDoc and BillingSheetDoc are already shown. The interface itself must exist in the core project and declare DateAdvised as a settable DateTime. A test should cast a COLInsuredDoc to ICOLInsuredDoc, set DateAdvised, and check that the class's own DateAdvised and the serialized "date" attribute hold the same calendar date. It should also check that reading through the interface returns that date. Another check should confirm the bool attributes round-trip through the interface unchanged. If schema generation is covered, it should assert that these attributes are still emitted as required with the expected types.